When going back from the score result screen, the current category is reloaded by its category id and not by its category order. The next-resource request then carries the wrong cat_order, and the wrong content may come back. Reloading should use the category's order on both the main and iOS screens.

In MainScoreResult, both branches of the CategoryType check call getUnlockedResource with MainScript's currentReadId. From the tests, that value goes out as the cat_order field of the getNextResource2 request. The server expects the category's order there, not its id. Right after opening a category, a back press sends something like 11 when 1 is meant. The fix is to pass currentCategoryOrder in both branches. The two branches stay identical, so the if/else could be folded into one call. I leave that shape alone to keep the change narrow.

The iOS pair has the same fault. IOSMainScoreResult passes currentId and should pass currentOrder. IOSMainScript's getOrderIndex also keeps appending to orderIndexArray across modes, so it needs to clear the list before filling it. The tests should pin down that cat_order on getNextResource2 after a back press is the order value ("1", and "6" on iOS). The iOS test should also check that orderIndexArray holds only the last mode's orders, [5, 6].